The city lookup side panel is still built on the Renbetia-specific single-lookup datatable stack. The location form is moving to open the Renbetia city lookup component through the single lookup, on top of the shared Hexe datatable pieces. As a result, the city lookup needs to sit on the shared Hexe lookup base, datatable, column builder and items provider. Its columns must keep the same order, titles, widths and values, the table must still be named "CityLookup", and filtering must still open the city filters panel. The nation lookup needs the same treatment so both lookups stay consistent.

Right now `RenbetiaCityLookupSidenavContentComponent` derives from `RenbetiaSingleLookupDatatableSidenavContentComponentBase`. In `OnInitialized` it fills `_datatableConfiguration.ColumnDefinitions` through `RenbetiaDatatableColumnDefinitionBuilder`, with five columns: Name at 50%, PostalCode at 10%, Province at 20%, Region at 20% and Nation ISO code at 10%. Each column's `Id` is set straight to a `CityLookupDatatableColumnId` value. `BuildRenderTree` opens a `RenbetiaFilterableDatatable` with `RenbetiaCityFiltersSidenavContentComponent` as the filter panel and names it "CityLookup". It casts `_datatableItemsProvider` to `RenbetiaDatatableItemsProvider` and captures the instance into `_datatable`.

The need comes from the location form. Its single lookup for cities is switching from `HexeSingleLookup<HexeCityLookupSidenavContentComponent, …>` to `RenbetiaSingleLookup<RenbetiaCityLookupSidenavContentComponent, …>`, so this component is now the one the form actually renders. I want it to run on the shared Hexe datatable stack rather than on a parallel Renbetia copy of that stack. That means swapping four things to their Hexe counterparts: the base class, the column builder, the filterable datatable and the items provider cast. The generic arguments stay the same: city items, city filters, `int` key, and the Renbetia city filters panel. The nation lookup gets the identical change.

The Hexe column definition probably takes an `int` for `Id`, so I cast each enum value to `int`. The builder keeps `CityLookupDatatableColumnId` as its type argument. The enum members for the last three columns are named Province, Region and Nation instead of ProvinceName, RegionName and NationISOCode, so I refer to those names. The alternative the code hints at is changing the Hexe definition to carry the enum type, or keeping the Renbetia column builder. Both would push a lookup-specific type into shared code or keep the duplicate stack alive. Casting at the call site is local and cheap.

The int cast is only harmless if the numeric values behind the renamed enum members keep matching what sorting or filter code expects. I still need to check the enum declaration and anything that maps column ids back to server-side sort fields. The widths add up to 110% (50 + 10 + 20 + 20 + 10), not the 100% the comment claims, and each `Apply()` must still close its definition before the next one starts. Titles, `StringValue` lambdas and the null-conditional `context.Nation?.ISOCode` stay exactly as they are.

Other work follows. The filter panel stays `RenbetiaCityFiltersSidenavContentComponent`, so the Hexe filterable datatable's constraint on its fourth type argument has to accept a Renbetia filters panel. The planner's constraint is moving to `RenbetiaFiltersSidenavContentComponentBase`, which suggests that is the intended base, but the datatable's own constraint needs a look. I also need to check that the Hexe base still declares `_datatableConfiguration`, `_datatableItemsProvider` and `_datatable` with compatible types. Otherwise the reference capture cast would no longer fit the field. Any remaining uses of the old Renbetia base, builder and datatable should be found and either migrated or removed.

A test should render the city lookup and check a few things. There should be five columns in order, with ids equal to the integer values of Name, PostalCode, Province, Region and Nation, and with widths of 50%, 10%, 20%, 20% and 10%. The value lambdas should return the item's name, postal code, province name, region name and nation ISO code. A null nation should give no value rather than an exception. The datatable should be named "CityLookup", and the nation lookup's name should still differ. The captured `_datatable` should be non-null after the first render. Finally, opening filters should show the city filters panel.